Casting Slow Gravity or Dark Shield a second time while the first cast is still active makes the ability end too soon. The first cast finishes on its own schedule, which restores gravity or drops the shield while the newer cast should still be active. Recasting should give a full, fresh duration.

Right now ButtonSlowGravity and ButtonDarkShield each start a new SlowingDownGravity or DarkShield coroutine with no regard for one already running. Each coroutine presumably applies its effect, waits, and then undoes the effect. When two overlap, the older one reaches its cleanup first and undoes the effect while the newer one still expects it to be active. I haven't checked the coroutine bodies here, so the exact cleanup step still needs a look. The fix is to stop any running instance before starting a new one. StopCoroutine called with an IEnumerator instance would not find a routine that an earlier call started, so I start and stop the coroutine by its string name. That name-based pairing only works when both calls use the string form.

Stopping a coroutine partway skips its cleanup. That is only acceptable because the new run takes over the effect and does the cleanup itself. I still need to confirm that nothing else, such as a progress bar or cooldown in SlowGravityProgressBar or DarkShieldProgressBar, depends on the old run finishing. A test should cast twice in quick succession and check that gravity or the shield stays active until the second cast's full duration has passed.